The shared library these projects depend on now ships under the PlantAnApp namespace instead of ElveZa. The SelteRo.Common action code still references ElveZa and will not compile against the renamed library. Update it to reference the renamed library so the build works again.

This file imports ElveZa.Lib.Helpers.Types and its Extensions namespace. Its Filter override also names its parameter type with the fully qualified ElveZa.Lib.Orm.Criteria.ICriteria. Filter returns the collection unchanged, so only the type names matter here, not any behaviour. The library has moved to PlantAnApp, so every reference to an ElveZa namespace has to point at the matching PlantAnApp namespace. That covers the fully qualified name inside the method signature as well as the using lines. The override must still match its base signature, so the ICriteria it names has to be the same type the base class uses after the rename.

The same rename has to happen across the other action files: the Exceptions, Licensing, Orm.ActiveTable, Core and Framework.IoC references, plus inline qualified names such as Restrictions.Eq and FeatureFlags.Users. A few files also import SelteRo.Common.Extensions without using it, and I can drop those imports while I am there. I also need to grep for any leftover ElveZa text. The main check is a clean build, because no behaviour changes and there is nothing new for a test to pin down.